In CharacterAnimator, when a blend starts from a looping animation that is currently stopped (its weight is 0), that loop never fades in. Something in the per-frame update seems to treat it as finished and cancel it before it gains weight. Both the two-state and the four-state blend paths should fade stopped loops in smoothly toward their target weights.

In both blend methods, a TargetWeight is set for each participating AnimationStateData (masterWeight * (1 - weight) and masterWeight * weight for the pair, weight2-scaled values for the four-way case). Blending then relies on the per-frame update moving Weight toward TargetWeight. From the symptom, that update probably treats a state whose Weight is exactly 0 as stopped and drops or resets it, so a looping clip that is fully faded out never starts its blend-in. I still need to check the exact condition in Update. The least invasive fix is, right after the targets are assigned, to nudge any state with Weight 0, ClipWrapMode Loop and a positive TargetWeight up to 0.01. That gets it past the stopped check without changing Update's handling of states that really are ending.

The guard is deliberately narrow. Non-loop clips and states whose target is 0 stay as they are, so one-shot clips still end normally. The four-state path needs the same rule for all four states, so I loop over them. A test should start a blend from a zero-weight looping state and assert its weight rises toward the target over later frames instead of snapping back to 0. It should also assert that a zero-target loop stays at 0.